When the user picks Debug or Stop from the menu, the app does not record which button operation is current. Toolbar-driven runs presumably record it. Menu-triggered debug and stop should behave the same as their button counterparts, so whatever later depends on the current operation type reacts correctly.

The menu handlers for debug and stop first check that a device is connected, showing a warning and returning if it is not. Then they call ExecuteDebugOperation or ExecuteStopOperation directly. Neither handler touches m_eBtnOptType, so the field keeps whatever value the previous operation left. Code that later reads m_eBtnOptType probably makes decisions based on that stale value after a menu-initiated debug or stop. That code is likely status handling or the response to device replies, and I still need to check its readers.

The fix is to set m_eBtnOptType to eBtn_OPT_DEBUG or eBtn_OPT_STOP in each menu handler. The assignment goes after the connection check, so a rejected click leaves the state alone, and just before the execute call. I could move the assignment into the Execute methods instead, but the button handlers may already set it themselves. I need to confirm that before choosing, and keeping the assignment in the handlers changes less. A test should start a debug from the menu and check that m_eBtnOptType is eBtn_OPT_DEBUG, then stop from the menu and check it is eBtn_OPT_STOP. It should also check that the field stays unchanged when no device is connected.